Opening a project .ini that is not named vo-CE.ini shows the right file name in the window title, but the settings come from the folder's vo-CE.ini instead. A project saved as north.ini beside a vo-CE.ini therefore shows the wrong volume and other values. The title can also go stale: when something else, such as the log view, rewrites it, the unsaved-changes asterisk does not come back. A new project should also produce a default_eng.lcf with content, not just an empty file. Settings should come from the file the user chose, and the title should reflect the project's state again.

When the layout matches, the project-loading code in UtilityRibbonMenu re-reads the project file into the working set with Configurazione.Instance.Inizializza(Directory, "vo-CE.ini", "sistema"). The file name is hard-coded, so picking any other .ini in the open dialog loads vo-CE.ini's values while the title shows the chosen path. The fix is to pass mNomeProgetto, the name the user actually chose, which the title code probably already relies on. For the usual vo-CE.ini case nothing changes.

The title problem comes from RibbonMenu.ActiveStateChange, which rebuilds the caption, adding "*" when there are unsaved changes. It only runs on certain events. The log view's On line sets its own text, and the caption then stays wrong until one of those events fires. I could chase every place that writes menu.Text, but that is brittle. Instead I will have the ribbon's Click and MouseMove events call ActiveStateChange, so the title repairs itself as soon as the user goes back to the ribbon. MouseMove fires often, so ActiveStateChange has to stay cheap and idempotent. It should be, but I will check it has no side effects beyond setting the title.

In the tests, OpenRefusesOtherFilesAndOpensTheIni gets a copy of the defaults written as north.ini next to vo-CE.ini, with VOLUME=80 changed to VOLUME=21. After double-clicking default_eng.bnf, which must still give the single "Unable to open file" message, and then north.ini, the test asserts that TextVolume reads "21" and the title names north.ini. With both files in the folder, a hard-coded name would show "80", so the test tells the two apart.

In the save test, after the volume changes to "75", I set menu.Text to plain "vo-CE Tools" to mimic the log view, raise OnMouseMove on menu.ribbon, and expect the trailing "*" to be back before saving clears it. In the project-creation test, a plain File.Exists check on default_eng.lcf passes even for an empty file, so I will assert a length greater than zero. Whatever writes that file needs a look to confirm it really writes content.